The analyzer loads dependency lists in the background but shows no progress while it walks an assembly's types, so a long search looks stuck. It should report how far the walk has come. Assembly matching in the dependency check should also go by assembly reference.

Right now TypeListEnumerator walks an array of type declarations with an index, and the wrapping DependencyEnumerator knows only whether each item is foreign. Nothing reports how far along the walk is, so the ContentsNode loader has no number to feed into SetProgress. I'll have TypeListEnumerator return its share of types walked as a percentage, index times 100 over the length. An empty list reports 100, and a negative index before the first MoveNext is clamped to 0. DependencyEnumerator passes the call through when its inner enumerator is an IItemCounter. A method's member list isn't, so it reports 0 rather than inventing progress.

Separately, the ownership check compares a container against MemberNameFormatter.GetAssembly. It should use GetAssemblyReference, matching the helpers added elsewhere for assembly comparisons; that name probably needs a look in MemberNameFormatter. A test should check that the count climbs monotonically from 0 toward 100, and that an empty type array gives 100.